The scrolling model has no way to bring the caret, or an arbitrary visual position, into view with a chosen placement. It can only set raw first-visible line and column. The new text-control API speaks in those terms, and editors that implement both need one shared contract for scrolling.

Today IScrollingModel exposes SetVerticalScrollPosition and SetHorizontalScrollPosition plus the VisibleAreaChanged event. Editors such as VSEditor are about to implement ITextControl as well. That interface needs ScrollToCaret and ScrollTo, both taking a TextControlScrollType. If only ITextControl declares them, callers holding an IScrollingModel cannot reach that behaviour. So I add both methods to IScrollingModel under the text control's names and signatures. One implementation then serves both interfaces, and this file needs a using for JetBrains.MelbeTra.TextControl.

Every implementer has to gain the two methods. VSEditor maps TOP to its own top scroll and every other type to centred. For ScrollTo it sets the vertical position, backing off by a third of the visible height except for TOP and clamping at zero. TestEditor can leave both empty. WinFormTextControl probably needs a look too, along with any other IScrollingModel implementers. A test should pin down that TOP puts the line first, and that a line near the start never yields a negative scroll position.